The interpreter's value classes name the same concepts differently in each file. The stack-type tag on integer, float and native-pointer values has three different names, and the bit-union accessors are called Signed, SignedValue, Int32 or UnsignedValue depending on where you look. The instruction frame calls its argument a "suffix", and the local-slot reference writes to something called "Outputs". This makes the code hard to read and easy to misuse. I want uniform, self-describing names throughout, with behaviour exactly as it is today.

The native-pointer conversions in this file read the 64-bit union through `Bits.UnsignedValue` or `Bits.SignedValue` and the 32-bit one through `Parts.UnsignedValue` or `Parts.SignedValue`. Other files read the same unions as `Bits.Int32`, `Bits.SByte`, `Parts.Signed` and so on. `FloatValue.Negate` branches on `Code`, while `IntValue` keeps its equivalent tag in `Kind3` and `NativePointerValue` keeps it in `Mode`. Several of these names do not say which CLR type you get back, and the tag has a different name in every class that carries one.

I'm settling on one scheme. Union accessors are named after the exact CLR type they expose: `Int64Value`, `UInt64Value`, `Int32Value`, `UInt32Value`, and the same pattern down to `ByteValue` and `SByteValue`. The stack-type field is `TypeTag` on every value class. I considered keeping signed and unsigned pairs per width, but that name already hides whether a 32-bit or 64-bit view is being read, and the `IntPtr.Size == 8` branches depend on that distinction. Naming the width explicitly makes each branch self-evidently correct.

In `Frame`, `suffix` holds the instruction's argument, so it becomes `operand`. `ToString` keeps its format: the opcode, then "H" and the operand when one is set, or only the opcode when it is null. The local-slot holder indexes `owner.Outputs[slot]`. Those slots are probably the frame's local variables, so `Locals` describes them better. `StoreValue`, `GetValue` and `Unwrap` all touch that array. The semantics must not move: an empty slot still reads as null from `GetValue`, it unwraps to an `ObjectReference(null)`, and a stored holder is unwrapped in turn.

Every reader of these members across the project has to switch at once, including the enum conversion, the pointer store path and the `Attach`/`Duplicate` copies. The compiler will flag any missed reference to a field. Anything that reaches these members by string name, such as reflection or a debugger display, still needs a look. There is one subtle spot. In the 32-bit pointer branch, the unsigned value is cast to `ulong` and the signed value to `long`, so zero- versus sign-extension must stay attached to the right accessor after the rename.

Tests should pin the observable behaviour, not the names. `Negate` on a float32 value must still yield a float32 and on a float64 a float64. The pointer conversions must give the same results for negative 32-bit inputs under both pointer widths. `Frame.ToString` must produce the same text with and without an operand. A write through one local-slot holder must be visible through another on the same slot, and an empty slot must unwrap to a null object reference.